The leaderboard reward animation throws an exception when the chosen path preset has more entries than there are rewards to show. The animation should play for every reward that has a preset slot and should never crash on a short reward list.

Right now the loop that spawns flying reward prefabs runs for currentPreset.Count iterations and indexes rewardModels[i] on each one. SetCurrentEndPositions(rewardModels.Count) picks the preset, but nothing here guarantees its length matches the reward count. When the preset is longer, rewardModels[i] goes out of range and the animation throws. The existing comment even admits this. Rewards beyond the preset size are simply skipped, and I'm leaving that behaviour alone.

The smallest fix is to bound the loop by both counts, so it stops at whichever list is shorter. I could instead try to make SetCurrentEndPositions always return an exact-length preset, but that logic probably lives elsewhere and may have its own reasons for its current sizing. The loop guard protects against any mismatch either way. I'll update the comment to match. Tests should cover three cases: a preset longer than the reward list, equal lengths, and a shorter preset. Each should spawn min(preset, rewards) prefabs and throw nothing.